The store tests cover buying command points with real money but not buying a permanent item such as the CP doubler. After a paid purchase of CPx2 from the Specials page, the player should own it, the item should show its "purchased" mark, and its button should be disabled. Nothing checks this today.

StoreTests already drives the store through Run scripts. The existing case loads MainMenuNew, opens the shop through the TopBar ShopButton and checks that a command-point pack adds to CommandPoints and updates the CpCount text. Permanent specials take a different path. Ownership goes into PlayerInventory, and the UI has to reflect it with the purchased overlay and a disabled button. A regression in any of these would go unnoticed. I'm adding a Fact that makes SoomlaStore answer paid, opens the shop and sends StartPurchase CPx2 to ItemContainer4 on the SpecialsPage.

I wait 2 after the purchase so the store callback has time to land. The test checks three things. PlayerInventory.DoesPlayerHave(CPx2) must be true. The CpDoublePurchasedSpecialsPage renderer must be enabled. The container's UIActionBtn must be DISABLED. Checking ownership alone isn't enough, because the visible state is what stops a second purchase. The container index and child name probably need checking against the store prefab setup.